When the backup list grid or the backup detail grid is sorted (or otherwise shown in a different order from the underlying table), clicking a row's detail cell or hovering its status cell uses data from the wrong record. The detail popup and the "Ok/Corrupt" tooltip should always reflect the row the user actually clicked.

Right now the cell click handler for colDetail reads the "detail" value by indexing the DataTable behind GridList with e.RowIndex, and the status tooltip handler reads "dbccSuccess" from backupDetailTable.Rows[e.RowIndex]. e.RowIndex is a position in the displayed grid, not in the table. Once a grid is bound through its default view and the user sorts a column, those positions diverge, so the handler picks another record's detail string and the tooltip can call a corrupt database "Ok" or the reverse.

I can fix both handlers by resolving the row through the grid itself: take GridList.Rows[e.RowIndex].DataBoundItem (or the GridBDetail one), cast it to DataRowView, and read the column from its Row. That follows whatever sort or filter the view applies, which I can't get from the table index. This assumes both grids are bound to DataTables so DataBoundItem is a DataRowView; I should confirm the binding. A test should sort each grid and check that the detail popup and the tooltip match the clicked row.